VoucherItemMsrBL.Load declares Unchanged as the default RowStat, while the iGbBusinessObjectBL.Load contract it implements is moving to Update. The declaration must match that contract so the project still builds. Callers who omit RowStat should get the same default as on every other business list.

VoucherItemMsrBL.Load takes an array of DataRows and an optional RowStat that currently defaults to RowState.Unchanged. It builds a VoucherItemMsr per row and probably stamps RowStat onto each item's state. The shared Load declaration in iGbBusinessObjectBL is probably changing its default to Update. Visual Basic requires an implementing method's optional default to match the interface's, so this file would stop compiling unless its default changes too. The same default moves to Update in users, SystemReportBL and processBL. I would rather align the default than drop the parameter or turn it into a separate overload, since callers already depend on the optional form.

The loop body and the DBNull notes for id, quesid, Question and Remark stay as they are. Any caller that omits RowStat and relies on getting Unchanged items now gets Update instead. Such callers need a look and may need to pass Unchanged explicitly. A test should load a couple of rows without RowStat and check the resulting item state, then check that passing Unchanged explicitly still gives Unchanged.